When a workflow node reaches the "结束" (end) state and no local policy record is loaded, the completion step crashes. It dereferences a missing local policy while looking up the stock type. The end-of-workflow handling should skip that policy-dependent work instead of failing, so finishing an approval no longer errors out.

Right now, when node.NodeInfoObj.GN_ST_NS equals "结束", the code looks up the requisition through _RQ_StockType_Model.SY_TEMPORARY. It then immediately reads _localPolicy_Model.PY_STOCKNO to find the ST_COMMODITYTYPE record. If _localPolicy_Model is null, which probably happens when no matching policy was found earlier, that access throws a null reference. The whole step fails. The fix I'm choosing is to add a null check on _localPolicy_Model to the same condition that tests for the end state. Then the entire block, which needs the policy for the stock type and the later field copies, is skipped when the policy is absent.

I could null-check only at the PY_STOCKNO access. But the comment says this block also fills in local policy, summary and other fields. Partial execution would leave a half-updated requisition, so gating the whole block is cleaner. One side effect needs a look: SY_TEMPORARY is cleared only after the requisition is saved inside this block. With no policy, it will stay set. I need to check whether that matters downstream. A test should cover reaching the end state with a null policy (no exception, nothing saved) and with a valid policy (behaviour unchanged).